When I move between rows in the content grid, each image shown in the preview picture box is kept alive after I leave that row, so memory climbs while browsing. Revisiting an image row can also fail to show the picture. Each row should display its own image reliably, and the previous one should be freed.

When the current row changes, the handler takes the row's ContentStream.Stream into stream_. For image types it builds pbxPicture.Image with Image.FromStream. The Image already held by the picture box is simply overwritten and never disposed, so GDI+ bitmaps pile up. The stream's position is also left wherever the last reader put it. On a second visit to the same row, FromStream reads from the end and throws or yields nothing.

I'll add a small ReleasePicture helper and call it right after stream_ is picked, before the empty-stream check, so every path starts from a blank box. It takes the old image, sets pbxPicture.Image to null, then disposes the old one. It skips disposal when the image is pbxPicture.ErrorImage, because that belongs to the control and the catch branch may have shown it. Before FromStream I seek stream_ back to the start. That probably assumes every stream here can seek, which I still need to confirm. A test should switch rows back and forth and check that the same image renders again.